On startup, the helper that rehydrates cached state returns before the customer and roadside-assistance data are actually loaded, so anything that awaits it and then reads the current user or the roadside contacts can still find them null. Awaiting startup rehydration should mean both are ready. Separately, a signed-in user's OAuth refresh token should be kept, in memory and in persisted storage, when the token server is down or returns a server error, and cleared only when the server actually rejects it, so outages don't force users to sign in again.

In HelperBase.StartupRehydration I start CustomerStartupRehydration and RoadsideAssistanceStartupRehydration with Task.Run and store the two tasks, but nothing awaits them. The async method therefore completes as soon as the work is scheduled, and a caller that awaits it races the background loads. That is the reason ICustomerService.User and IRoadSideAssistanceService.Contacts can still be null right after startup.

The fix I want is to await Task.WhenAll on the two tasks at the end of the method. Awaiting them one after the other would also give correct results, and it would not run the loads in sequence, since both tasks are already started by Task.Run. WhenAll keeps them concurrent and only finishes once both are done. It also means an exception from either load now reaches the caller, after both tasks have completed, instead of being lost in an unobserved task. The startup callers probably need a look to confirm they are ready for that. I would rather surface those failures than hide them.

The first test launches the harness signed in with registration complete, then sets User and Contacts to null so they can only be filled by rehydration. It awaits StartupRehydration and asserts that both are non-null. The second test pins down refresh-token handling. It points TokenUrl first at a 502 answer with an HTML body, then at an unreachable local port. For each, RefreshOAuthToken must return false and leave RefreshToken unchanged, both on the token and in GetPersistedSMT(). After restoring TokenUrl and expiring the token in the store, a refresh must fail and null the token in both places. I still need to check whether RefreshOAuthToken already tells these cases apart.